In the market filter, choosing a brand waits for the filter dictionary to reload and replace the model list before it opens the model picker. If that reload fails, the model list never changes and the brand-selection flow hangs forever, leaving the user stuck. The flow should end cleanly and report that nothing was chosen when the reload fails and the models stay as they were.

Today, when a required filter item changes outside clear mode, the handler starts ReLoadFilterDictionaryAsync and hands it to FireAndForget, so nobody can observe when it finishes or whether it worked. SelectBrandAsync sets the brand, which triggers that reload, then awaits a TaskCompletionSource that completes only once ModelsAndGenerations.Models changes. The reload is what assigns Models, so a failed reload leaves Models as it was and the awaited task never completes. I need SelectBrandAsync to see when the reload has ended. I'll keep the running reload in a field, still fire-and-forget it so failures are handled as before, and after SetSelectedItems await it with Task.WhenAny so a faulted task does not throw into the flow.

Once the reload has ended, if Models is still reference-equal to previousModels, I call TrySetResult(false). TrySetResult matters because a reload that succeeded may already have completed the source, and setting it twice must not throw. An edge case is a reload that answers at once inside SetSelectedItems. The field is then already the finished task, so the await passes straight through. A reload that succeeds but assigns the same Models instance would also end with false, which is acceptable. The summary comment should be updated to say this. Tests should pin down that a failing reload makes the task return false and does not hang, and that a successful reload still opens the model picker.